The wind flipbook can crash, or show an invalid frame, when its elapsed time lands exactly on the animation's duration. At that instant the sprite index comes out one past the last sprite. The animation should end cleanly on its last frame for every elapsed value.

In the update path, Wind adds Time.deltaTime * Time.timeScale to animationElapsedSec. It only treats the animation as finished when that value is strictly greater than animationDurationSec. Otherwise it goes on to draw through ElapsedTimeToSpriteIndex, which floors elapsed / duration * sprites.Count. The comment on that function already admits that elapsed exactly equal to the duration yields Count, one past the last valid index. So the equality case reaches drawing with an out-of-range index and probably throws on the sprite list.

The smallest fix is to make the end check inclusive, so equality goes to OnLastFrame and returns before any index is computed. I could clamp the index in ElapsedTimeToSpriteIndex instead, but that would draw the last frame one extra time through a different path. Fixing the boundary keeps the mapping honest, and it means the warning comment can be cut down. Shine probably uses the same pattern and still needs a look. A test should drive elapsed to exactly the duration and check that OnLastFrame runs with no out-of-range access, and also check that just under the duration maps to index Count minus one.